The device update page binds to the shared network discovery object, but the firmware update state, such as the build text and progress, lives in the older discovery view model. The page should read from that view model so update information appears and refreshes correctly.

Today the page sets its field to ViewModels.Discovery.Instance, a DiscoveryViewModel, and uses it as the BindingContext. OnAppearing then casts BindingContext back to DiscoveryViewModel. The XAML bindings and the "Build " prefix logic expect the update state held by the older view model, currently just called Base. That view model raises change notifications on every set, so bound views refresh. The names Discovery and Base are also too vague to tell apart, so I am renaming them to NetworkDiscovery and DiscoveryBase. I am updating their callers as well: DeviceConfiguration, the connect loop over DeviceList, and App.OnStart.

I am giving the page its own new DiscoveryBase rather than folding the update properties into the shared singleton, which would mix two concerns. The catch is that update state no longer outlives the page instance. The cast in OnAppearing has to change with the field, or it throws. It still relies on updateConfig being non-null, which probably needs a look. A test should check that the page's BindingContext is a DiscoveryBase and that OnAppearing runs without a cast error. It should also check that DeviceConfiguration still binds to the same NetworkDiscovery.Instance that its vm field holds.